The main window no longer compiles against the current webreset library. The controller class it creates, the event-handler delegate types it subscribes through, and the service calls behind the software-version, software-initialize, hardware-initialize and "find new webresetter" buttons have all been renamed there. The form needs to build and behave as before against that library. Loading config.xml from the executable's folder also only works when paths use backslashes. It should find the file on any platform's path separator, so the device and command trees fill on startup everywhere.

Right now the form holds one `webreset_library.lib` instance shared by every button. Its constructor subscribes `libs_class_send_data_event` and `libs_class_received_data_event` through the `send_data_EventHandler` and `received_data_EventHandler` delegate types nested in that class. The service buttons loop over the checked top-level nodes of `treeView_webresetter`. For each one they call `TKS_Service_sofware_version`, `TKS_Service_software_initialize` or `TKS_Service_hardware_initialize`, passing element [1] of `get_treevie_string(checked_tree.Text)`. The find-new button sends `TKS_Service_sofware_version("FFFFFF")` without looking at the tree.

The library now exposes the controller under a new class name and prefixes its service methods with PRINOVIO instead of TKS. Every one of these references breaks. The fix here is a straight rename: the field type and its construction, both delegate type qualifiers, and the four service calls. Arguments, loop conditions and the fixed "FFFFFF" address stay exactly as they are. The method names keep the library's own "sofware" spelling, because that is what the library defines, and I won't rename more than the library did.

The config path has its own problem. The constructor cuts `Application.ExecutablePath` at `LastIndexOf("\\")` and then appends `"\\config.xml"`. If the runtime reports paths with forward slashes, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. The form would then fail in its constructor instead of just leaving the trees empty. I could rewrite this with `Path.GetDirectoryName` and `Path.Combine`, which would be tidier. But keeping the existing cut-and-append shape and switching both the search and the appended separator to `Path.DirectorySeparatorChar` is the smallest change. On Windows that character is still a backslash, so behaviour there stays the same. Searching by a char means the `LastIndexOf(char)` overload is used. I still need to check that this file imports `System.IO`, or qualify `Path` fully. The "missing file leaves both trees empty" behaviour belongs to `load_config`, and I'm not touching it.

Other files need the same treatment. The Keyboard form creates its own `webreset_library.lib` and needs the same type rename. Another file still imports `Webresetter_Object_Library`, which should become `webreset_library`. A `Program` entry point with `[STAThread]` that runs `Form1` goes alongside. I should also search the rest of the solution for any remaining `lib` or `TKS_Service_` references before building.

A test should pin down three things. First, each service button calls the PRINOVIO method only for checked nodes and passes the second element of the parsed node text. Second, find-new always sends "FFFFFF". Third, both monitor lists still receive entries through the re-typed event subscriptions. For the path, a small check should build the config path from a forward-slash and a backslash executable path, each on its own platform, and confirm it ends in the executable's folder plus config.xml without throwing.